The shared UI base types and common library still carry the old Ixmemex names, while the product now uses the Urios naming. Settings panels such as the log page still derive from and return the old control types. Everything should consistently use the Urios names so the codebase reflects the current branding and builds against the renamed library.

Right now LogSettings derives from IxmemexControl, keeps its log grid as an IxmemexGrid, and exposes itself through the ISettingPanel Panel property typed as IxmemexControl. The base control, the grid type and the IxmemexCommon namespaces are being renamed to Urios equivalents. So this page, CopyrightNotice, EMailSettings, HeaderLabel, NorlaniaWizardBar and the employee form that uses the default font all have to follow. I am doing a straight rename rather than adding aliases or keeping both names. A parallel name would leave two spellings of the same type in circulation.

The behaviour of this page should not change. Validate and Save stay empty, and Panel still returns this. The ISettingPanel declaration of Panel probably needs the same type change, or every implementer stops compiling. I still need to check for any remaining Ixmemex references, including designer files and using directives. A build that compiles cleanly, plus opening the settings dialog to confirm the panels still load, is the practical test.